When Allegro delivery methods are saved to the database, the CZAS_DO column for each method gets the "from" delivery time, not the "to" delivery time. Stored delivery windows are wrong, so any later use of the upper bound is off. Each method's real maximum delivery time should be saved, and a test should cover it.

In ZapiszSposobyDostawy on HistoriaAllegro, the INSERT text for each SposobDostawyAllegro is built line by line with a StringBuilder. The last two values both interpolate spos.CzasDostawyOd. The first feeds the "from" column and the closing one, just before the semicolon, should feed the "to" column. So CZAS_DO always equals the "from" value, and CzasDostawyDo is silently dropped. It looks like a copy-paste slip, and the fix is to interpolate CzasDostawyDo in that last value. The column order and escaping stay as they are.

For the test I want different "from" and "to" values, 1 and 3, because equal values would hide the bug. I save one method through a real BazaFirebird and Historia, then read CZAS_DO back with UruchomQueryProste and assert it is 3. That reads from the table itself, not from an in-memory object. It is probably worth a look at whether anything reading these rows relied on the old behaviour.